In the barcode parameters screen (Frm_ParametriBarcode), a minimum tolerance percentage outside 0–100, such as 150, shows the "compreso tra 0 e 100" error but is saved anyway. An invalid value should block saving and leave the stored parameters unchanged.

The validation method in GestoreFramework calls ValidazionePercentualeTolleranza, ValidaCategoria and ValidaProgressivoBarcodeGenerico and ignores what they return. It then clears focus and always returns true. ValidazionePercentualeTolleranza does raise the grave error through GeneraErrore when the value is out of range. After that it still falls through to return true. So the save goes ahead even though the user has seen the error.

I'll make the percentage check return false right after GeneraErrore. The outer method will collect all three results into a single valido flag and return it. I evaluate each validator first and combine it with valido after, rather than writing valido && Validate(...). That way no check is skipped by short-circuiting, and the user sees every error in one pass. The other two validators probably already return false on failure, but that still needs a look. The test puts 150 in txtPercentualeTolleranzaMinima and triggers btnSalva_Click. It asserts that the message appears and that PercentualeTolleranza for id 1 in Barcode_Parametri is not 150.